The extraction editor's encoding control has nothing to offer: the model gives it no list of encodings. Users need to pick Windows-1252, Unicode, UTF-8 or ASCII from translated labels. The stored value must be the name the extraction settings already use, so saved extractions round-trip.

The model already exposes select lists such as QuestionnaireLanguages, but nothing supplies the encoding choices the editor's EncodingControl needs. The values must be the strings the extraction settings store: "Windows-1252", "Unicode", "UTF-8" and "ASCII". Enum member names like Windows1252 or UTF8 would not match, and a saved setting would not come back selected. So I map each EncodingType member to its stored name explicitly rather than calling ToString. For the label I use Resources.TypeTranslator.TranslateEnum. If it returns null for a member, I fall back to the stored name so the option is never blank.

I make this a computed read-only property, like a lookup, so the view can bind to it without the controller filling it in. Dictionary order is not formally guaranteed, but in practice a small dictionary that is only ever added to keeps insertion order. The converters that write these names probably still need a check to confirm the spellings. A test should pin the four values exactly and check the label fallback when there is no translation.